If presence is stopped, for example on logout or shutdown, while the service is still connecting to the hub, the connection it was opening can stay alive afterwards. A stop requested mid-connect should leave nothing running, and presence should not linger after the user leaves.

Today the start path creates a fresh `_cts`, builds a `HubConnection` with the auth token, and connects. If connecting fails, it cancels, disposes and clears `_cts`. Nothing checks whether a stop arrived during the await. `StopAsync` probably cancels and clears `_cts` itself. So when it runs mid-connect, the start method resumes afterwards and carries on as if nothing happened. The connection it just opened stays alive with nobody owning it.

I capture the token source in a local `cts` at creation. After the await, the `_cts` field may already be null, or may even belong to a later start, so the local is what tells me whether this particular attempt was cancelled. If `cts.IsCancellationRequested`, I dispose the connection and return before anything else is wired up. `StopAsync` has already handled the token source, so I leave it alone. The error path stays as it is, and I still need to check that it reads the field safely in this race.

Related service calls get exception filters on `!ct.IsCancellationRequested`. A cancellation then propagates instead of being logged and reported as a network or server-unavailable error.

A test should call stop while the connect is still pending. It should then assert that the connection is disposed and that no presence state remains.